BlockGrid exposes a cube lookup by grid position and the pair of calls for adding and removing inventory listeners under meaningless hash-like names. Callers such as the item tracker, the colour controller and the tests are hard to read and easy to misuse. These entry points should have descriptive names that say what they do, with unchanged behaviour.

In BlockGrid, three public members have names that convey nothing. __neb0abacba64efa7e32b7056b takes an Int3 and just returns GetCubeAt. __n674384219835d60f82c1191e and __n9f6a29b73f7170b98a8c63ba forward to AddInventoryListener and RemoveInventoryListener. I'm renaming them GetCubeEntryAt, RegisterInventoryListener and UnregisterInventoryListener. The bodies stay exactly as they are, so behaviour does not change.

I could have deleted the wrappers and pointed callers at the underlying methods. Some callers probably reach the grid through another type: ItemCountTracker uses Registry and CubeColorController uses GameObjectProvider. So keeping the public surface and only renaming it is the lower-risk option.

Every call site has to move in the same change. That covers the tracker's register/unregister in its framework init and destroy hooks, and the colour controller's entry lookup. Other opaque names get the same treatment alongside: GetCubeObjectAt, GetCubeValue and NavigateToScreen. Anything else still using the old names needs a search. The existing garage test should keep passing unchanged in meaning: placing cubes still updates the tracker counts, which shows listener registration still works.